Several problems in the customize menu's unlock flows. Buying a color plays the unlock effect on whichever ship is being browsed, not the selected ship the color belongs to. A color won in the lottery for another ship can still refresh the color carousel of the selected ship. When every owned ship already has every color, a color draw already paid through the combined lottery or an ad is refused, so the player pays and gets nothing. Buying a ship, planet, music or color also does not refresh the "everything unlocked" state. All of these should behave consistently.

Colors are owned per ship, and the carousel shows the colors of the ship at `selectedShipIndex`. The purchase path still passes `shipSprite[takeShipIndex]` to `UnlockObjectEffect.Instance.UnlockColor`. That index is the ship being browsed. If the player scrolls the ship list and then buys a color, the effect shows a ship that did not receive it. The fix is to pass `selectedShipIndex` there. The lottery has the same mismatch the other way round. After drawing `rand` and `randColor`, it refreshes `selectionColor` and `nameSelectionColor` whenever `randColor == takeColorIndex`. The lock sprite can then change for a color that was won for another ship. The refresh must also require `rand == selectedShipIndex`.

`LotteryColor(bool all)` is refused outright when `CheckListUnlockedAllObject(3)` reports nothing left. That is correct for a draw the player starts and pays for in diamonds, because the refusal comes before any charge. When `all` is true, though, the combined lottery or an ad has already paid. Refusing then swallows the reward. I considered refusing the combined draw further upstream. That would change the combined lottery's flow, which I don't want to touch here. So a draw with `all` set goes through and gives a duplicate, and the price check already lets `all` bypass the diamond requirement. I still need to look at whether the draw logic handles a full list without looping forever while searching for a locked color.

The four purchase paths (ship, planet, music, color) change unlock state but never re-evaluate whether every list is now complete. I'll call `CheckAllListUnlock()` at the end of each successful unlock. Before relying on it, I should confirm it covers all four lists. Buying a ship matters here too. That path already sets `allColorUnlocked` to false and resets the `AllColorUnlock` PlayerPrefs key to 0, because a new ship starts without its colors, so the overall state can change.

Tests should cover four cases. First, with the browsed ship different from the selected ship, a color purchase shows the selected ship's sprite. Second, a lottery color won for a non-selected ship leaves the carousel untouched. Third, with all colors owned, a diamond-paid draw is refused without charging, while a draw with `all` set still returns a color. Fourth, the all-unlocked state updates right after the final item of any list is bought.